First aid exists in name only on the soldier brain. Every first-aid query (calling for a medic, being treated, needing rescue, aid progress and labels, who drags whom, sealed chest, splints) answers "no" or empty, and every treatment call fails. Calling a medic, surrendering and sending a man for supplies do nothing at all. Wounded men therefore can't be helped, the HUD never shows a rescue, and the orders do nothing. These should work through the new wound and first-aid system. The throw, pickup, vault, drone and unstow checks should also follow the body's current upright phase.

Today the first-aid block of the brain is a wall of fixed answers. CallingMedic, MedicComing, Aiding, Treating and NeedsRescue are false. The progress values are 0, the labels are empty strings, and Dragging and DraggedBy are null. TreatedAt and CaptiveSince sit at -100. Every Med* call returns false, and CallMedic, Surrender and SendForSupplies have empty bodies. The brain already keeps its own rescue state (rescuePatient, rescueStage, the rescuerOf map, surrendered and surrenderedAt), and the new WEHealth class now holds per-man wounds. So the job is to read from those two sources rather than invent new state here.

Most properties become thin reads. Treating, TreatProgress, Dragging and DraggedBy come straight from WEHealth. The per-man flags TreatedAt, SealedChest, Decompressed and Stopping go through WEHealth.Peek, which can return null for a man never hit, so each one needs a fallback: -100 or false. NeedsRescue is Alive and DownNow. Aiding is simply whether rescuePatient is set. MedicComing needs more care. A rescuerOf entry can go stale, so I only count it when the rescuer still exists and still points back at this man. AidProgress splits a rescue into thirds: reaching, dragging, treating. At stage 2 and beyond it adds WEHealth's progress to 2 and divides by 3, so the bar moves smoothly through the last third. AidLabel follows the same stages and names the item when a treatment is running.

CallingMedic should not stay lit forever. It holds for 30 s after the call, only while the man is alive, only while no medic is coming, and only while he is down or has a nonzero bleed mask. CallMedic records the time and zeroes nextRescueScan, so the rescue scan picks him up on the next pass instead of waiting its turn. It also tells the player whether help is already on the way. RescueEnd needs a stored string. I set it where the rescue is closed out, "Saved" or "Left" plus the patient's name, next to the existing log line.

TreatableNear and DraggableNear share one scan over All. It looks for a living friend on the same team within WEHealth.Reach on the flat plane. Drag targets must be down; treat targets may also just be bleeding. The Med* calls other than MedLift forward to WEHealth.Give with the item constant. A null bone becomes part -1, and the seal and needle are fixed to part 1, the chest. IsSplinted guards against a null part. TransfuseStep takes the smaller of what is left in the bag and BagRate times dt, so it never overdraws. Surrender mirrors what a bot does when it gives up: it leaves cover, stops bounding and the burst, sets Input.Surrender, stows a held rifle and counts the surrender. It returns early if he has already surrendered or is dead, so a second press doesn't double count. SendForSupplies uses a 2.4 m crate check and reuses the existing Resupply notice wording.

Separately, every check on target.Phase compares against WEBodyPhase.Standing. The throw, grenade look, pickup, vault probe, stuck counter, hand rest, drone launch, goggles-up and unstow checks probably need the upright phase that is now called Walking; that enum still needs a look. The vault probe also reads its landing from the first out parameter. The landing is probably the third, so I'll check Probe's signature before relying on that.

Tests should pin down a few behaviours. CallingMedic should drop after 30 s or once a rescuer claims the man. AidProgress should read exactly 1/3 at stage 1 and rise from 2/3 during treatment. TransfuseStep should never take more than TransfusionLeft. A second Surrender should not raise nSurrender. The nearest-friend scan should skip enemies, the dead, men out of reach, and, for dragging, men who are bleeding but not down. SendForSupplies should report when no crate is in reach.